The helper that finds a manual effect inside a robotic sequence layer is named as if it dealt with "cuadro" (square) effects. A doc comment has to warn readers about this. The name should say what the helper actually searches, so callers in sequence playback are not misled.

Right now obtieneIndexFxCuadroSecuencia takes the sequence list, the sequence index, the layer index and a layer-effect number. It searches EfxManualRobot on LayerRobot[indice] of that sequence for an entry whose No_Btn_LayerEfect matches, and it returns the FindIndex result, which is -1 when nothing matches. The only thing wrong is the name, and the summary comment exists just to explain that mismatch. I prefer a true rename over keeping the comment, because the comment does not show up at the call sites. I am renaming to obtieneIndexFxManualRobotSecuencia, which follows the EfxManualRobot field. Once the name is accurate, the comment can go.

The body and signature stay exactly as they are, so the -1 sentinel still works unchanged. Both Manual-case callers in sequence playback, the non-cycle one and the cycle one, need the new name. Their comments that mention the old name or "square sequence lookup" need updating too. I should search the project for any other references. A test should pin down that a matching effect number returns its index and a missing one returns -1.